The two login reward screens in the lobby, "First Week" and "Daily Login", only appear when the player taps their open buttons, so players who never tap them miss their rewards. They should open by themselves when the lobby starts, but only if today's reward has not been claimed yet. The first-week strip should stop showing up once all of its days have been collected, while the daily login keeps going. Once a reward is collected, returning to the lobby the same day should not bring the screens back.

Right now the lobby test scene builds each screen through Panel, which always adds an "Open" button plus the screen's name. That includes "First Week" (BeginDailyController) and "Daily Login" (DailyLoginView). The reward tests reach these screens through LoadLobbyAndOpen, which probably loads the lobby and clicks that button. Nothing in the lobby opens them on its own, so a player who ignores the buttons never sees the rewards. The controllers already track progress in PlayerPrefs: BeginDailyLoginDayLog and DailyLoginDayLog hold the day index. The test helpers also assume the controllers write the claim day to BeginDailyLoginNewDay and DailyLoginNewDay as DateTime.ToBinary strings. That needs checking in the controllers.

I'll have PopUpManager, which is already present in the lobby, open the panels in its Start. It gets serialized references to both panels. The first-week panel opens only if BeginDailyLoginDayLog is below listBeginLogin.Length and its claim day isn't today. The daily panel opens whenever its claim day isn't today. I prefer this to having each controller open its own panel, because the panels start inactive and their own scripts probably won't run until something activates them. I also considered keeping the open buttons, but these two screens should be driven by the lobby, so Panel gets a flag to skip the button for them. The "claimed today" check is a plain string comparison with today's binary date. A missing key reads as empty and counts as not claimed, so a brand-new player sees both screens.

Opening a panel in Start means its controllers only run their own Start on the following frame. Loading the lobby therefore needs two frames before a test inspects anything. Most other tests want a quiet lobby, so the usual LoadLobby should mark today as claimed before starting. A separate entry point is needed for tests that want the real start-up, plus a way to set the claim dates to yesterday. The scene builder also has to wire the two panels into PopUpManager.

The tests should pin down several cases. First, a fresh lobby opens "First Week". After collecting, a same-day restart opens neither screen, and the coin total reflects what was collected. Second, when the claim dates are set to yesterday, both screens open again. Third, once BeginDailyLoginDayLog reaches 7, only "Daily Login" opens. The existing reward tests stop clicking open buttons and instead rewind the dates between runs. Where the first-week screen now also appears on start-up, their expected coin totals grow by its 500.